Three problems in the workflow-to-payroll sync. First, a back-to-work sync whose payroll log insert fails is silently swallowed, so the caller believes it succeeded. It should report the error, and the employee should be left as they were. Second, assignment requests synced into payroll carry no record-add date or modification time. They should record the request's creation date and a modification timestamp. Third, cancelling budget requests restores an arbitrary history figure and never uses that history up. Successive cancels should each restore the latest remaining figure once.

The sync method in this repository around the first hunk has a catch block that catches the exception and does nothing. It is probably the back-to-work path, given that the back-to-work test is the one whose expectation changes. Whatever fails inside, such as the insert into the payroll log, the method returns normally. The caller cannot tell the sync failed, so it may go on to treat the request as done. I want the exception to propagate. A bare `throw;` does that and keeps the original stack trace. The tests already show the employee rows staying as they were when the log insert fails, so rethrowing only changes what the caller sees. I still need to check that callers of this sync handle an exception, rather than assuming success.

Both assignment-request queries select the request fields from `WF_AssignmentRequests` joined to `WF_MasterRequests`. They do not select any date for when the record was added or modified. The payroll row in `EmployeesSubContracts` therefore gets nothing meaningful in `RecordAddDate` or `MDT`. The fix is to select `WF_MasterRequests.CreationDate` and `GETDATE()` aliased as `MDT` in both queries, so that they stay identical. The add date should be when the request was raised, not when it synced, which is why I take the creation date instead of computing a second `GETDATE()`. The insert into payroll that consumes these columns lives elsewhere. It probably needs to map `CreationDate` to `RecordAddDate` and pass `MDT` through, and that still needs a look.

The budget branch is the subtler one. When a cancelling budget request syncs on the non-delete path, the code reads `Budget` from `BudgetHistory` for the matching `PYear`, `Period`, `SectionCode` and `PositionCode`. It takes `FirstOrDefault()` with no ordering. With several history rows for the same key, SQL Server gives no guaranteed order, so the restored figure can be any of them. The history row is also never consumed. A second cancel would see the same rows again and could restore the same figure twice.

I order the read by `MDT` descending so the latest history entry wins. After the update of the current budget, I delete exactly that entry: the row for the same key whose `MDT` equals the maximum `MDT` for that key. That makes history behave like a stack, where each cancel pops one level. I considered deleting by some row identity instead. However, the query only returns `Budget`, and the table is already keyed and timestamped by `MDT`, so matching on the max `MDT` is the least intrusive option. One edge case is two history rows for a key sharing the same `MDT`: both would be deleted while only one figure is restored. The update and the delete are also separate `ExecuteOnPayroll` calls, so a failure between them would leave history unconsumed. Both points are worth keeping in mind.

The comment above the read should describe the new behaviour: the latest row is read, written back as the current figure, and then removed. The existing note about why `Budget` is added only in this branch still holds. The delete reuses the same `parameters`, and the extra `Budget` entry is simply unused by it.

Tests should pin all three behaviours. For back-to-work, the sync must throw when the log insert fails, and `Employees` and `EmployeesExtend` must be unchanged. For assignments, the synced subcontract row must carry the request's creation date in `RecordAddDate` and a non-null `MDT`. For budgets, two syncs followed by two cancels in reverse order should first restore the intermediate figure and then the original one. The final `BudgetAll` should match the state before any request, showing that each history row is used once.